Every caller in the Passport slot code writes shared helper calls as `Toolbox.Toolbox.X`, for example `SetProgressBar`, `IsNetworkAvailable` and `GetFormattedTime`. The doubled prefix is noisy. It also ties callers to how the helpers are currently organised. The shared helpers should be reachable as plain `Toolbox.X` from the `Match` namespace, and the Passport slots should read that way. Behaviour must not change.

This slot builds its progress bar from `totalPiecesCollected / totalPieces` through `Toolbox.Toolbox.SetProgressBar`. It checks `Toolbox.Toolbox.IsNetworkAvailable()` before showing the wait-message tutorial, and it formats the unlock countdown with `Toolbox.Toolbox.GetFormattedTime(..., useDays: true)`. The helpers are being regrouped into a `public static partial class Toolbox` in namespace `Match`, split across several files by concern: environment and formatting in one, platform queries and parsing in another. Once that lands, the old doubled path probably stops resolving. So each call here becomes `Toolbox.X` with the same arguments.

I'm not adding a `using static` or an alias to keep the old form alive. That would hide the rename and leave two ways of writing the same call. `Match.Passport.Slots` sits under `Match`, so `Toolbox` should resolve without a new using. Still, I should check that nothing in this namespace also declares a `Toolbox` that could shadow it. The other Passport slots need the same edit, and so do any other callers of `SetProgressBar`, `ImageExistsInCurrentAssetBundle`, `IsTravellingEnabled` and the rest. A clean build is the real check. After that, a quick pass should confirm the progress fraction, the network gate and the countdown text come out unchanged.